When a camera's photo or video folder is entered with a trailing separator, such as "d:\media\", the media library does not treat it as the same folder as "D:\Media". The root list can then hold duplicates, and a photo sitting directly in that camera's folder is probably not matched to the folder. Folders should be recognised however they are written.

Right now `Roots` gathers the media root and every camera's `PhotoDirectory` and `VideoDirectory`, drops blank entries, passes each through `Path.GetFullPath` and deduplicates case-insensitively. `GetFullPath` keeps a trailing separator, so "D:\Media" and "d:\media\" stay two different strings and both survive `Distinct`, even though the doc comment promises a single root. Code that compares a file's location against these roots probably also trips on the extra separator, which would explain why a photo placed directly in such a folder goes unmatched. That needs a look.

I plan to combine each path with "." before `GetFullPath`, because resolving the dot segment leaves the path without a trailing separator. A plain `TrimEnd` of separators looks simpler, but it would turn a drive root like "C:\" into "C:", which means the current directory on that drive. Going through "." probably keeps the root's separator, since a root cannot lose it. I will also update the doc comment. The test should give a camera a folder with a trailing separator, put a photo right inside it, and check that the folder shows up as a single root and that the photo is found.